The Unscheduled Machine page has no constructor, no size-change handling, and nothing that builds the rows of its account and machine lists. The page cannot be opened with its view model bound, it does not react to resizing, and neither list can show its entries. Users need it to pick an account and then a machine to service off schedule. Each account row should show the account name with the full address under it, and each machine row the asset number with its description under it.

Right now the page only has InitializeComponent, which sets the title and lays out the controls. It has no public constructor that sets BindingContext, so nothing wires it to App.Locator.UnscheduledMachineViewModel. The page has no ContentPage_SizeChanged handler. The item templates that the tab view's lists ask for also have no loaders. I'm adding fields for the SfTabView and the SfListView, a constructor that binds the locator's view model, and a size handler. The handler passes the sender to OnSizeChanged only when the binding context is a ViewModel, so a null or foreign context does no harm.

Both rows have the same shape: a bold primary label over a secondary label. So I'm writing one static helper that takes the two binding paths, and two thin loaders, one for AccountName/FullAddress and one for AssetNumber/Description. This matches the hand-built templates on ServiceMachinesPage and SynchronizePage. The styles come from GetResource. I still need to check that a static GetResource exists on this page, and that PrimaryLabelBegin and SecondaryLabel resolve. A test should show that each row binds the right paths.